The first-value left extrapolator reads the wrong value when the first segment passed to SetSequence is empty. It takes whatever lies at that segment's offset in its backing array. It should instead use the first real element of the sequence, so padding to the left stays correct.

SetSequence currently takes segments[0] and stores first.Array[first.Offset] as extrValue, even when that segment's Count is 0. An empty ArraySegment can still point into a backing array that has data at its offset. In that case the extrapolator quietly pads with a value that is not part of the sequence at all. With an empty backing array it would probably throw instead. The comment there even states that an empty first segment is not skipped. The fix is to walk the segments in order, skip the ones with zero Count, take the first element of the first non-empty one, and return. I update the comment to match. If every segment is empty, extrValue is never assigned, and that case still needs a look.

For the test, the first segment needs a backing array holding a decoy value (9) but with Count 0, followed by a segment { 4, 5 }. Reading one element at index -1 into a destination array must yield 4. The old code would yield 9, so the test pins down that empty segments are actually skipped.